The game-flow tests leave several player-facing paths unchecked. Nothing confirms that choosing "Restart Level" from the pause menu puts the player back at the start. Nothing checks the resolution buttons or the fullscreen switch on the Graphics options page, or what the System page reports. Nothing checks that a level set to play an intro movie on start shows it over the level and then clears it when it ends. These are visible behaviours that could break without any test failing. The wanted outcome is test coverage for each of them, with no test leaking changed settings into the next one.

The existing pause-flow test already checks that time scale comes back to 1, that the fade text shows, and that mouse sensitivity is saved to PlayerPrefs. It never restarts the level. I'll extend it. First I move LevelStatus.player to (5, 0, 5), then press escape, click "Restart Level", and wait 1.5 seconds for the reload. Then I assert the player is back at Vector3.zero. Moving the player first matters, because otherwise a restart that does nothing would still pass. The zero start position is what I expect this test level to use, but I should confirm that before relying on it.

The options-menu test goes through Audio, Graphics and Game but checks little on Graphics and nothing on System. On Graphics I'll assert a "1280x720" resolution button is shown, click "Switch to fullscreen mode", and check Screen.fullScreen. On the System page I'll assert the label "Render Textures: False", which is the value I expect the test host to report. The fullscreen click persists through GameStatus, so the test resets GameStatus.fullscreenMode to false at the end, the same way it already resets showRadar. Without that reset, later tests would start in fullscreen.

The intro movie needs a new fact. I'll use Host.StartLevelWith to set the LevelStatus intro to IntroType.IntroMovie with introOnLevelStart on, and give it a MovieTexture named "briefing" with a 2-second duration. At 0.5 seconds the "briefing" image should be on screen and LevelStatus.introIsPlaying should be true. After another 1.7 seconds, about 2.2 seconds in total and past the movie's end, both should be false. That way the test checks that the intro starts and that it ends, not only that it appears.